The survey popup (three rating toggles, a comment field, a Continue button) is built by hand in both the menu scene and the game scene, and the two copies have drifted. The menu's Continue button has no caption. One shared definition should produce the same popup in both scenes.

Today MenuScene.Survey and the HUD setup in GameScene each build a UISurvey from scratch. That means a Popup, a "Ratings" ToggleGroup with allowSwitchOff, three toggles assigned to that group, an InputField with a text component, and a Continue button that calls Hide. The copies differ. The menu calls Btn without the "Continue" label, so its button shows no caption. The game uses Txt for the comment's text component, while the menu uses Label. Whether Txt and Label actually behave differently still needs a look. Fixing either copy in place would leave the duplication to drift again.

I'll put one builder, Survey(Transform parent), in SceneKit next to the other helpers. It uses Label and passes the "Continue" caption. It returns the UISurvey so each caller can wire its own extras: the menu adds its SurveyButton that calls Show, and the game stores the popup in h.survey.

MenuScene already has a private static Survey method, so there it must be called as SceneKit.Survey. In GameScene, an unqualified Survey(hud) probably resolves through a static import of SceneKit, and that is worth confirming.

A test should build the popup in each scene and check:
- the three toggles share the ratingButtons group;
- the group allows switch-off;
- the comment has a text component;
- the Continue button carries its caption in both scenes.